The test databases for the manufacturing order tests are named after old sprint codes such as "s15s15mtqr", so a name like "sbo_test_s15s15mtqr_rsc" does not say which area it belongs to. The other test files have the same problem. Each test should get a database name made from its feature area and a short suffix. Names must stay unique across the suite so that tests never share data.

Each test in this file calls Open with its own database name, built from a sprint code and a suffix: rsc, rwk, emp and scr. Elsewhere FreshDatabase.Make takes a name in the same form, so each string probably picks a fresh, isolated database for its test. The sprint code tells a reader nothing. The fix is to swap it for the area name, giving "sbo_test_manufacturingorder_" plus the suffix, to match the namespace. The test bodies, the User calls and the OHEM insert stay exactly as they are. Only the name string changes.

The risk is a collision. Other manufacturing order test files are being renamed into the same prefix at the same time, and one of them already needs a "dur2". If two tests ended up with the same name, they could probably share or clobber each other's data. Whether that happens depends on how Open and FreshDatabase handle an existing name, which still needs a look. To be safe, I'm using "rsc2" for the resource test, because "rsc" is probably already taken in this area. The other three suffixes keep their plain form. Before finishing, I need to search the whole project for every "sbo_test_manufacturingorder_" name and confirm each one appears once. A useful guard would be a check that fails when two tests use the same database name.